The Control API server handlers each wait for a different host lifecycle state before they expose the device, services or storage. Some wait for Done, one for Started, one for Open. Commands can therefore be dropped or accepted inconsistently across handlers. All handlers should become usable at the same point, when the host reports Initialized.

In this handler, the state-change callbacks take `_localDeviceHost?.Device` only when the state equals `LifecycleState.Done`, and clear it otherwise. A second callback resolves a discovery-related field from Services under the same Done check. Until that point, the request path drops every command without a response, unknown commands included, because `_localDevice?.DiscoveryService` is null. Other handlers use different gates. The event-log handler uses Done, the storage handler uses Started, and the parameter-information handler uses Open. A client can therefore see storage answering while discovery stays silent. Initialized is the single point at which device, services and storage should all be available.

I'll switch each equality check to `Initialized` rather than adding an "at least" ordering. The comments say explicitly that any other state clears the fields, and I keep that exact-match behaviour. The comments that name the old states get updated too. The remaining handlers get the same edit. Tests should pin down three things: commands get no response before Initialized, they are served at Initialized, and the fields clear again on the next state.